The shop test for special equipment only checks bookkeeping. It confirms that use counters drop, that the jetpack button hides, that a jetpack object exists, that the parachute ends up grabbed, and that the hook rope's anchor magnitude changes. It never checks that the jetpack lifts the player, that the parachute slows the fall, or that the hook holds the player swinging under it. The test should use each item in real flight in the parkour level and assert those physical effects, so that an item that counts down but does nothing fails the test.

Today S5_EquipmentUsesCountDownInTheLevel loads Level1 and starts the game with StartGame. It clicks each activate button and asserts mostly on state. For the jetpack that means the uses counter in the "show" output, the button becoming inactive, a single JetpackController existing, and a second ActivateJetpack returning false. The parachute check is physicsController.isGrabbing. The hook check compares hookConnection.connectedAnchor.magnitude before and after holding shorten and stretch for 0.3 s. None of this tells me whether the player actually moves the way the equipment promises. A jetpack with no thrust, or a parachute with no drag, would still pass.

The need is a test that puts the player in the air with room to fly and watches the body. Level3 is the parkour level, and it has a forced jump that launches the player under a ceiling. So I build a small fly helper that takes the equipment name. It loads Level3, clicks the choose<e>Button on beforeGameCanvas, presses and releases runStartButton, clicks forcedJumpButton, activates the item, and then records the root limb transform, physicsLimbs[0].t. I use this instead of the shared StartGame because the run stage, with its down/up start and forced jump, belongs to this level. Because the choose buttons now select the item, I no longer set "current-special-equipment" in PlayerPrefs. Each run reloads the level, so the items stay independent.

For the jetpack, thrust only comes while a rotate button is held, and the left one pushes up and to the left. So I hold rotateLeftButton for 1.5 s and require the root to rise more than 3 m. The jetpack only lifts while its fuel lasts. I wait another second, sample the height, wait one more, and require a drop of more than 1 m, which shows the fuel ran out. The counter assertion moves to right after activation. I drop the checks on button visibility and the second ActivateJetpack. They are bookkeeping the counter already covers, and they don't belong in a test about motion.

For the parachute, I let it open for half a second and then measure one second of descent. Free fall would lose about 12 m in that second, so a drop under 7 m is a clear sign of drag. The bound is still generous enough for jitter. I drop the isGrabbing assertion, because the real point is that the parachute holds the fall back, not what the hands do.

The hook is the subtlest part. I record hookHandle.position as the fixed pivot. After 1.5 s I take the root's horizontal offset from it, expect it to exceed 0.5, and expect it to have fallen by more than 0.5 another 1.5 s later, which shows a swing back toward the pivot. I also require the root to stay within 2 m of the handle, which shows hanging rather than falling away. I measure the rope as the world distance from hook.anchors[0].t to hookHandleRopeAnchor, not connectedAnchor, since that distance is what the player experiences. Holding shorten, then stretch, for 0.5 s each should move it by more than 0.5 each way.

Every Assert.True gets a message with the measured values, because timing-based physics failures are hard to read otherwise. The test ends as before, expecting "log: UngrabHook" when grabButton is clicked. I'll rename the test to S5_EquipmentCarriesSlowsAndHoldsThePlayer and add a comment explaining what each item should do in flight.